When a group object is copied, the copy's root object loses its group membership entirely. Its list is cleared, its numbers are set to 0 and its group_skript is destroyed, while copied children keep theirs. The copied root should instead join the new, copied group, just as its children do, so the duplicate behaves as a working group.

In the copy routine, when the clone's root carries a group_skript, the code clears its objekty list. It sets poradove_cislo and vars.group_number on vlastnosti_obj to 0 and then destroys the component. The Slovak comment above says the goal is to drop the original numbers in the copy, but destroying the root's script leaves the clone's root outside every group. Deeper children keep group_skript, so the copy ends up inconsistent: the children carry group data and the root does not.

I'll keep clearing objekty, so the clone does not point at the original's members. Instead of zeroing and destroying, I'll assign drag_camera_skript.poradove_cislo_group to both poradove_cislo and group_number, so the root takes the new group's number. This probably assumes poradove_cislo_group already holds the new group's number at this point. That still needs checking, along with how the children get their number. A test should copy a group and check that the root keeps group_skript with the new number, and that the original group is unchanged.